Running "Merge Sub-Diagrams" a second time on a diagram that is already merged adds a second diagram link for each connector, so links pile up. Also, double-clicking a "Merging element" line in the output goes to the source element, not to the object on the merged diagram. A rerun should leave the diagram unchanged, and the output line should select the merged object.

Today the merge loop logs each "Merging element" line with elmOrg.ElementID before it knows which instance on the target diagram the element maps to, so the log entry points at the source element. For connectors, every source diagram link gets a fresh AddLink() and only afterwards has its ConnectorId set. That means a second merge puts a duplicate link onto the diagram for a connector that is already there. I'll work out the target connector ID first, using CreateInstanceConnector and falling back to the original ID when it returns 0. Then I'll find the diagram's existing link for that connector and only add one when none exists, so CopyFrom updates the existing link. The log call moves into both branches, after elementInstanceID is known, whether the instance was found or newly created.

The test merges twice and checks that the shown elements stay the same and that the ConnectorIDs in DiagramLinks are distinct. It also double-clicks the last "Merging element Brake hold" line and checks that the current diagram's selection is exactly "Brake hold".